Typed test commands can still reach things the player cannot. "click Type.method" calls any public handler directly, and it opens a hidden panel first if needed. "type" writes into fields of closed panels. Examples are the mini-game Play button, the commander's name field, the sell button of a tech that is not selected, and the epic skins toggle before the skins are owned. Tests that pass this way say nothing about what a player can do. Every typed command should go through a button or field the player can actually see and press, and should fail clearly otherwise.

Today the scene builder wires only some buttons into `wired`, keyed by (component, method, Component argument). When a typed click has no entry there, the command side falls back to invoking the method by reflection. Before that, it activates every parent of the component and steps a frame, so hidden panels simply pop open. The gem packs are not wired at all: `Buy` adds a raw listener to `IAPManagerMobile.Instance`, so the tests press them by object name. I want to drop the reflective fallback. That means the scene itself has to hold a button for every handler the tests and players use, placed where the real UI puts it.

The key has to widen from `Component` to `object`. Many handlers take plain values: a product id string, a stance or combat-style index, "epicskins" for the web store. With the argument typed as object, `Buy` can go through `Wire` with the product id. Then "click IAPManagerMobile.clickedBuyProductButton gems5" finds the gem pack button. Tuple equality uses `Equals`, so a boxed int or a string compares by value. The command has to convert the typed argument to exactly the parameter's type, for example `i - 1` as an int, or the lookup misses.

Visibility is more than the active flag. A selected-entry panel sits under a "nothing selected" cover. The epic and rare skin toggles sit under their buy buttons. On the web build the web store's epic button lies over the app store's. So I'll record a cover-to-panel map beside `wired`. The command side probably checks it when it decides whether a button is shown; that still needs a look there.

To build this without repeating Fill's logic, I'll pull out the per-type value creation from `Fill`. That lets a named field be made under a chosen parent, such as the pregame panel. Then Play, Refresh, the can't-play button and the refresh text are hidden together with it. `Fill` skips fields that are already set, so placed fields survive `FillAll`.

Some buttons have no script behind them. Prestige, combat style and cloud save are opened by showing the panel and the black background. For those I'll add plain buttons that activate the objects.

Ordering matters in a few places. `wired` and the cover map must be cleared at the start of the build, not before `WireButtons`, because buttons are now wired while the scene is built. `SelectedHeroMenu` must be added before the mini-games, which clear the selection when they start. `CombatStylePanel` goes under the hero menu so it hides with it. The stance buttons come from the menu's own fields, so I wire them after `FillAll`. The `Buttons` table grows with the skins previews, the mini-game UI buttons, the black background closer, the hero menu's exit, minimize and maximize, and the invalid login panel.

Tests should pin down several behaviours. Clicking a handler no button calls, such as `TapjoyManager.HandleEarnedCurrency`, fails with a "no button of the scene calls" error. The hidden Play button, the closed name field, the covered sell button and the covered epic toggle all refuse, and gems and settings stay unchanged. Existing tests change with this. The commander test must open the panel through `CommanderMenu.clickedThis` before typing. The shop tests should buy gem packs through the typed handler with an id. The web build should buy emeralds and epic skins through the web store buttons, and should find the cloud save button disabled.